When the clock's show list file exists but is corrupted or cannot be parsed, the clock starts with an empty queue and shows no face. A broken show list should be treated like a missing one. The default face is shown and a fresh list holding just that face is written, so the clock always has something to display.

Today ReadFileShowList catches any exception from reading or parsing, logs it with FSLogger.Error, then falls through to the item-count log and returns true. The caller sees success and loops over an empty or partial resList, so CheckPreinstall, which writes a list holding just the default face, only runs when the file is missing. The simplest fix is to return false from inside the catch block. That sends the parse failure down the same else branch the caller already has, instead of adding a separate empty-list check at the call site.

The comments at the call site describe the old behaviour, so they need updating. So does the doc comment on ReadFileInstalledList, which claims the same contract as ReadFileShowList. Whether ReadFileInstalledList itself should change still needs a look. A test should write an unparseable show list and check that the default face gets queued and the file gets rewritten.